On Mono the grid creates no column for a byte() field, so every form that binds a query containing Image_DB has to add the image column itself and tell the helper where it goes. Each caller guesses that position, either as a fixed number or as "one after ID/Model". Whenever a SELECT changes, these guesses drift, the picture lands in the wrong place, and index-based column code breaks. The image column should land where Windows would put it, without each form having to know the position.

Right now `Cls_Grid_Picture_Column.Add` takes a grid, a column name and an insert position. In this form the four grids all bind a DataSet, then call Add with a position worked out from another column. The first grid uses `DG.Columns("ID").Index + 1`. The collection, wish-list and average-spent grids use `DG.Columns("Model").Index + 1`. That only holds while Image_DB directly follows ID or Model in the query. It also depends on those columns existing. Other forms pass bare literals such as 2, 6, 12, 16 or 30, and their own comments say later code relies on positional indexes like `DG.Columns(5)`.

The root cause is that the caller encodes knowledge the data already has. The bound table knows where Image_DB sits among its fields. So I would rather have the helper work out the position itself, probably from the field's ordinal in the bound source, and drop the position parameter entirely. Fixing each caller's guess one by one would just move the fragility around. Keeping an optional position would leave the stale literals alive. Every call site across the forms has to lose its third argument in the same change, including the conditional ones under `Frm_Main.Images_Location = "DB"` and `CB_With_Images.Checked`.

Several edge cases need care. On Windows the grid already produces the image column, so Add must stay a no-op there and must not create a duplicate. In this file the later code reaches Image_DB by name, for the width and for the `DirectCast` to `DataGridViewImageColumn`. That code still needs the column to exist as an image column. Designer-defined columns ahead of the bound ones need a look, because they shift indexes. A test should bind a table with a byte() field in the middle on Mono and check two things: the image column lands at the index Windows would give it, and nothing is duplicated on Windows.